When the follower slides the target sideways based on head yaw, small tracking jitter still moves the target, because the jitter filter doesn't account for the slide offset. There should also be a way to turn the slide off, and an option for the target to follow the source's rotation as well as its position.

In the update loop I compute a `slider` offset from `anglesToSlide.y` times `slideAmount`, but the `changeThreshold` test compares the raw source position with the target's position. Once the target has been placed at a slid position, the gap between the two is roughly the size of the slide. Whenever that exceeds the threshold, every tiny movement restarts the move and the jitter filter stops working. The fix is to add `slider` to the source position before measuring the distance, so the test compares against where the target should actually be. When `slidePosition` is off, I force `slider` to zero so the same comparison still holds.

For rotation, I copy `transform.rotation` directly when `matchRotation` is set. I do it outside the timed position interpolation because the rotation isn't smoothed. A test should rotate the source to a yaw of 350, move it, then nudge it by less than the threshold and assert that the target stays at the slid x of 0.8.